The raid tests find the battle's cards by their raw object names. Those names come from the pooled prefab and do not say which card is which, so picking "panel…" is unreliable. The tests also leave several regressions unchecked. Room buttons on the map may still count as tappable while the ammo terminal menu covers them. The second-life countdown may show no digit images, or may not count down to zero before game over. The level-complete reward slots may still be tappable once continue is offered. The tests should address cards by stable ids and pin these behaviours.

The battle helper and two raid tests choose a card with Game.Clickables() and g.name.StartsWith("panel"). The helper then clicks it by that same raw name. The name comes from the pooled BattlePanel prefab, so it probably does not carry the card's id. It is also not guaranteed to be unique, or to start with "panel" at all. The host now gives rooms and cards id-based names such as room7 and panel0 through Game.Name. Play.Shows already goes through that. These tests should select and click through Game.Name too, so the name they find is the name that "click" resolves. Keeping g.name in a few places would leave the finder and the clicker in disagreement.

Clickables now also drops objects that the topmost open menu is drawn over. I want a test that holds this in a real flow. The ammoterminal case is a good fit: right after clicking the room, the terminal menu is open above the map. None of the listed buttons should start with "room". I read that from the "buttons: " line of Look, which is the same view the rest of that case parses. If the covering check regressed, the map's rooms would leak into that line. A scripted player could then tap straight through the menu.

The second-life countdown used to get a filled array of ten placeholder entries. The host now hands it the real sprites whose names start with "digit". So when the menu opens after the hero dies, Look should show a "digitImg: digit" entry. In the test where the player returns from the shop to SecondLifeMenu and waits out the timer, I can be stricter. The display should reach digit0 within the same 15-second budget, and GameOverMenu should follow after that. This checks that the sprites are in ascending order, since a wrong order would end the countdown on another digit. It also checks that the menu really counts down before handing off.

The level-complete menu's reward slots now sit inside their group, as the scene has them. Once continueButton is offered, rewardSlots0 should probably not be tappable any more. The slots are likely hidden with their group or covered by now. I'll assert that before clicking continue, so a slot left exposed shows up right away. Whether the group really hides at that point or is only covered still needs a look in LevelCompleteMenu. The assertion goes through Play.Shows, so it holds in either case.

Edge cases: the panel lookup can still return null while cards are dealt. In that case the helper waits a second and does not click. Game.Name without a map rebuilds the id map on every call. That is fine for tests, though repeated calls inside Any are slow. The other test files change in step with this. Play.Shows already uses Game.Name, and the settings test now checks slider clamping at the 0..10 range. Nothing else in this file should depend on raw pooled names.